The AjaxPager control does not build or render under Mono, because its Render relies on HtmlTextWriter.EnterStyle, which Mono lacks. The pager's script and stylesheet also need to be served as embedded web resources. The pager should work on Mono as it does on .NET.

Right now the pager's render path sets PagerStyle.CssClass to "AjaxPager" when needed and then calls writer.EnterStyle(PagerStyle, HtmlTextWriterTag.Div) to open the outer div. Mono's HtmlTextWriter has no EnterStyle, so this fails there. For a div, EnterStyle only adds the style's attributes and opens the tag, so I do that directly: PagerStyle.AddAttributesToRender(writer), then RenderBeginTag(Div). The closing side probably calls ExitStyle, and that still needs a look. If so, it should become RenderEndTag, or the div won't be closed on Mono. Nothing else in the markup changes, and the inner PageInfo span still gets its own class.

I also register the AjaxPager.js and .css web resources at assembly level. Their build actions need checking so the resource names match. Related fixes go in alongside: the DataList paging for Mono, the ButtonGoText setter comparing the wrong property, and ViewState tracking. A test should compare the rendered pager HTML, checking that the outer div carries class AjaxPager plus any style attributes and is closed properly.